In AU1x5402 the form setup refers to the Access application manager by the bare name `Component`, while the very next lines use `My.Component`. That bare name is probably ambiguous or points to the wrong place. The unit should build and select and open the form reliably.

In the Try block the code makes two calls on the Access application. First it calls DoCmd.SelectObject with acForm, the "Var_Form" resource and True. Then it opens the same form in design view with OpenForm. The first call reaches the manager through `Component.ApplicationManager`. OpenForm and the CurrentDb read both go through `My.Component.ApplicationManager`. The ApplicationManager now lives in the `My.Component` namespace. The plugin base also has a `Component` namespace, reachable through its imports. So the bare `Component` probably resolves to the wrong namespace, or to no single one. Other units show the same strain: they now spell out `Client.Plugin.Base.Component.FileInfos` to reach the base types.

I will qualify the SelectObject call as `My.Component`. This matches its neighbours and keeps the exact arguments. I considered a module-level import alias, but that would hide which `Component` is meant. A With block would bring back the kind of indirection another unit is dropping. I should still check the rest of the project for other bare `Component.ApplicationManager` uses. A test should confirm that the project compiles and that Init leaves the form selected and open in design view.